When a popup is shown for the first time, the "popupOpen" sound plays twice, so it sounds doubled or louder. Showing an existing popup plays it once. Every ShowPopup call should play the open sound exactly once, whether the dialog is newly created or reused.

ShowPopup plays "popupOpen" at the very top, unconditionally, before it looks up allPopups. In the branch that instantiates a new dialog, it then plays "popupOpen" a second time, right after adding the entry to openedPopups and before calling OnShow. The comment at the top even states this double play. The sound at the top of the method already covers every path, so the second call in the creation branch is redundant, and it is the cause of the doubling.

I'm keeping the call at the top and removing the one in the creation branch. Doing it the other way round, moving the sound into each branch, would mean one call per path that could drift out of step. I'll also update the comment so it describes a single play. The order of the openedPopups registration and OnShow stays as it is. A test should check that one PlaySound("popupOpen") happens for a first-time show and one for a repeat show.